The edit-view builder in the Exercises controller is hard to read because its local variables are misnamed. The filtered technique list is just called `to`. The achievement rows are held in lists named `exercises` and `aditionalExercises`, and each row is built in a variable named `newExercises`, even though every one of them is an achievement row. `aditionalExercises` is also misspelled. I want these locals renamed so that each name says what it holds. The behaviour and the view model the page receives must stay exactly the same. This matters because the misleading names invite mistakes when someone next touches this method.

The method collects every non-deleted `Technics` and keeps only those whose `Methods` contain one of the exercise's methods. It breaks after the first match so that no technique is added twice. It then turns the kept techniques into checkbox items. After that it walks `achievementsGWK` and builds one `ExerciseToAchievementGWKViewModel` per achievement. A row is checked, with its percent and link ID, when the exercise already has a link to that achievement. Each row goes into one of two lists depending on `IsAdditional`. The first list becomes `newEtA.ListOfEtAItems` and the second becomes `additionals.ListOfEtAItems`.

The logic is fine. The trouble is the names. `to` tells a reader nothing; it is the subset of techniques reachable through the exercise's methods. `exercises`, `aditionalExercises` and `newExercises` suggest exercise objects, but they hold achievement rows. The type name `ExerciseToAchievementGWKViewModel` probably explains how the word "exercises" got there. Anyone reading `newEtA.ListOfEtAItems = exercises` could reasonably think exercises are being put into an achievements accordion.

I'll rename `to` to `methodTechnics`, `exercises` to `achievementRows`, `aditionalExercises` to `additionalAchievementRows`, and `newExercises` to `achievementRow`. The comment that refers to "to" by name needs updating too, or it will point at a variable that no longer exists. I'm keeping the scope narrow on purpose. The existing comments and the rename show that the loops could collapse into LINQ, for example an `Any` over `item.Methods` for the techniques and a partition on `IsAdditional` for the achievements. That would change evaluation order and risks subtle differences, such as the one-add-per-technique guarantee the `break` provides, for no gain in a readability-only change. So the loops stay as they are.

The misspelling in the string `"SelectedAditionalAchievementGWKs"` and in the properties `AditionalAchievementGWKs` and `SelectedAditionalAchievementGWKs` should be left alone. Those names probably feed model binding and the Razor views, so fixing them here would break form posting. Only locals whose names never leave the method are safe to change. The loop variable `x` in the achievement loop is terse but conventional, so I'm leaving it as well.

Nothing outside this method should need to change, because every renamed identifier is local. It is still worth a quick search to confirm that no other method in the class reuses these names in a way I might confuse. The edge cases are unchanged by construction. An exercise with no methods still gets an empty technique list. A linked technique that no longer matches any method is still hidden. Every achievement still ends up in exactly one of the two lists.

A test, if one exists or gets added, should build the edit view model for an exercise and pin down the existing behaviour. It should check that the technique items cover exactly the techniques sharing a method with the exercise, with no duplicates when a technique shares several methods. It should check that achievements split between `ListOfEtAItems` of the two accordions according to `IsAdditional`. It should also check that linked achievements come back selected with their percent and ID, while unlinked ones have empty strings. Those assertions would pass both before and after the rename, which is exactly the guarantee I want.